Reading a patient's official ID from a message throws a NullReferenceException when the patient has no ID type. Such patients should have no official ID returned (null) and no crash. Missing optional data in incoming messages should not break processing.

The getter calls GetPatient, restores the target stack, and then calls ToUpper on ret_typeOffId without checking it. When the message has no type for the official ID, that out value is probably null, so the call throws. That kills the whole read, not just the ID. Afterwards the code only accepts ret_offId if it is non-null and the type is FNR, DNR or HNR with length 11, or DUF with length 12. Otherwise it returns null.

The smallest fix is to keep a null type as null when upper-casing. A null offId matches none of the type strings, so the existing condition already returns null. I could return early instead, but that adds a second path for the same result. RestoreTargetStack still runs before the type is used, so stack handling does not change. A test should check three cases: a missing type with an 11-digit ID returns null without throwing, a lowercase "fnr" with 11 digits still returns the ID, and DUF with 12 digits still returns the ID.